When a password-protected zip entry needs a password, the cancel choice from the decryption-password event comes back to the reader inverted. Leaving Cancel false still cancels extraction, and setting it true does not cancel. A handler's Cancel should reach the reader unchanged.

OnZipPasswordNeeded wraps the incoming cancel into a one-element flag array via sbx200hu.a and fires FireDecryptionPasswordNeeded on the owner. It copies the password the handler set back into entryPassword, then assigns cancel from the negation of the flag. The doc comment describes this on purpose: a flag left true means "not cancelled" and yields false. That is a different meaning from the one the event's Cancel flag carries for anyone writing a handler. The result is that an untouched Cancel can abort decryption, and an explicit cancel lets it continue.

The fix is to pass the flag back without negating it and to reword the summary to match. I am not flipping the initial value instead, because then the handler would see a misleading starting state. The reader probably treats true as abort, but I still need to check that in the caller. Tests should cover three cases: a handler that sets only the password lets extraction proceed, a handler setting Cancel true stops it, and with no owner, cancel and the password stay untouched.